The left boundary that stops the player from walking back is a single fixed block partway through the stage, so it does nothing anywhere else and the player can walk off the left edge of the screen. It should always sit at the camera's left edge. Also, the background keeps scrolling after the stage is cleared, and it should stop.

Right now the scene builds "Wall" as a world object at x = 105, a 10-by-10 box. It only blocks the player near that one spot, which is why the existing test walks to about 101 and 111 to check it. What I want is a boundary that moves with the view, so I'll attach the wall to mc, probably the camera object, as a child at local x = -6.5. I'll make it thin (1 wide) and tall (20) so it covers the full screen height. The tag still has to be "Wall", so I'll set it on the child's game object. Attaching it to the camera means it needs no per-frame code. With the camera stopping before each arena, the wall stops there too.

In CameraController, the clear branch sets backx to 0. But backx is then recalculated from framespeedx - 1, so it ends up at -1 again. The final reset only runs on game over, so I'll widen it to clear as well and update the comments. Tests should check two things. First, holding left stops the player with zero velocity. Second, after enough frames the player stays pinned near cam.x - 5.5. I'm also extending the camera test so that once the player stands at the goal, the background position no longer changes.